The delay between automatic re-selections of the controlled player and the controlled enemy is a bare 30 written separately in two places. Both should use one shared, named value so the pause is understood at a glance and stays in sync when tuned.

Right now the player-finding routine resets MatchGlobals.findPlayersCountDown to the literal 30. The enemy-finding routine does the same for findEnemysCountDown. The comment above the first reset already explains the purpose: the throttle holds even when no human pad was found, so the computer pick happens at most once per 30 updates. Having the number typed twice means someone could change one and not the other, and the two sides would re-pick at different rates. The same cleanup is happening elsewhere in the project, with SFX_WHISTLE, RISING/FALLING and GOAL_HEIGHT replacing raw numbers. So I point both resets at a shared MatchGlobals.PAUSE_BETWEEN_FINDING instead of adding a per-routine value.

Behaviour must not change. That means the constant has to be 30 and typed so it assigns cleanly to both countdown fields. I still need to check those declarations in MatchGlobals. A quick check should show both countdowns reset to the same value as before after a find pass, with forcePickAll and forcePickEnemyAll still cleared.